The robot detail screen shows only a few headline stats and the core slot. It should also show the robot's XP, its per-stat base values and boosts, ranges, portrait, chip icon and the next grade's gains, so players can judge upgrades. A test should check this.

The robot detail screen binds views for agility, skill gauge and core, plus buttons for back, details and description. Nothing exposes XP progress, the base value behind each stat, where boosts come from (grade, core modules, chip), or what the next grade adds. The view classes for these appear to exist already. The screen only needs to bind them to named children of the robot object, using the same TextView/UIView helpers the existing entries use. Text goes through TextView. The XP bar takes a Slider and the portrait and AI icon take Images, so those use UIView with the matching component type. Wiring them one by one keeps each named node testable on its own, which a generic loop would not.

In the existing robot-screen test I want to pin a few of the new texts for the Striker. XP should read "0/50", base crit mult "150%", and next-grade attack "+15". I check these through Shown on their node names. The Distinct call probably collapses repeated shows across the later "show" steps, so the check holds for whatever order they print in.